The comments in the car park base-info tests cite an "Issue 9" and short codes such as J27 to J37. Nothing in the project explains these labels, so they mean nothing to someone reading or maintaining the tests. They add noise and can mislead once the outside list they came from changes. The class summary and the comment above each test should describe only the behaviour being checked, in words that make sense without that list. Any real information a code stood for, such as what the white-list plates are, must stay. The same clean-up applies to the other test classes that use the same labels.

The BaseInfoTests class carries a summary that begins "Issue 9:" and then describes its scope. That scope covers the car park, areas, booths, gates and devices, each tested through the service calls their screens make, with each test working in a fresh PKID. Above each Fact there is a comment that opens with one or more J-codes, for example J27 for the car park's own fields and J33 for a gate and its expand parameters. The J29 comment names J26 in parentheses. One comment starts with "J35, J36:" because one test covers both the device add/edit/delete and the brand setting. After each label comes a plain description of what the test asserts, and that description is the useful part.

The labels point at a numbering that lives outside the code. A maintainer looking at CarParkInfoSavesAndMarksForUpload or BoothHoldsItsGates cannot resolve "J28" or "Issue 9" from anything in the test project. If that numbering is ever renumbered or dropped, the comments quietly become wrong. The prose after each label already says what the test pins down, so the labels add no information a reader can use.

The simplest fix is to strip the prefix and capitalise the sentence that follows, leaving each description's wording intact. I considered rewriting the comments more fully, or turning the codes into trait attributes on the tests so they could be filtered. I decided against both. Traits would keep the unexplained codes alive in a new form, and a full rewrite risks changing what each comment claims about the assertions beneath it. A minimal edit keeps the comments exactly as accurate as they are now.

The J29 comment needs care. Its parenthetical "and J26, whose white-list plates are the WhitePlateTask setting" carries a real fact: the white-list plates are handled as the WhitePlateTask setting, and that is why this test covers them. Dropping the whole parenthesis would lose it. So I reword it to say there is one setting per dock type, with the white-list plates being the WhitePlateTask setting, and keep the second line about a second add being refused until the first is removed. The combined "J35, J36" prefix simply goes, because the sentence after it already names both behaviours. The class summary keeps everything after "Issue 9:", including the note about a fresh PKID per test.

Only comments change, so no behaviour or assertion moves. The sibling test classes use the same labelling: CarFeeTests, PlatformSyncTests, DeviceLinkTests and MaintenanceTests carry "Issue N" summaries and J-codes in their comments. They should be cleaned the same way so the suite reads consistently. In MaintenanceTests the summary lists codes inline, so it needs rewording rather than trimming. In CarFeeTests a method name, J44_TestFee_ClassicRule, carries a code. I leave method names alone, because renaming a test changes how it is reported and filtered and goes beyond a comment tidy-up. After the edit, a search of the test project for "Issue " and for J followed by digits in comments will show whether anything was missed.

No new test is needed, because nothing executable changes. The check is that the project still builds and the existing tests still pass, since a slip in comment syntax, such as a broken summary tag, would show up at build time. It is also worth reading each edited comment against the assertions beneath it, to confirm the description still matches what the test checks.